The main form's code is harder to read than it should be. Method parameters and locals carry a leading underscore, as in `_sekunde` and `_timeCurrent`. In this class that prefix otherwise marks fields such as `_timeBase`, `_stopBase` and `_runmode`, so the naming misleads. Some calls fully qualify `Ini` and `PrintDocument` while nearby code does not. There are also throwaway temporaries and a pointless `+ 0` in the print layout. I want this tidied so the naming and style are consistent, with no change in behaviour. The timing schedule, the INI writes and the printout must stay exactly as they are.

The form drives the shooting sequence from `ExecAction`. It takes the elapsed seconds since `_timeBase` and passes them to `ExecStart`, `ExecStartDuell` and the per-mode handlers, from `ExecSerieOpen` through `ExecSerieDuell`. Every one of these takes its second as `_sekunde` and branches on it. `ExecAction` also holds the current time in a local `_timeCurrent`. Across the class the underscore prefix otherwise marks instance state: `_timeBase`, `_stopBase`, `_runmode`. A reader scanning `ExecSerie30s` can therefore mistake the second for a field. In the schedule code, telling per-call input apart from persistent timing state is exactly what matters. I rename these to plain `sekunde` and `timeCurrent`. I also update the comment in `ExecAction` that names the local, so it refers to `timeCurrent` and not a name that no longer exists.

Before renaming I have to check that the class has no field or property already called `sekunde` or `timeCurrent`. A parameter with that name would silently shadow it. Today the underscore would have hidden such a clash in the other direction. I'll search the whole class and its designer part before going ahead. Every use inside each method is a bare read or a forwarded argument, such as `ExecStart(sekunde)`, so the rename is purely local.

The qualification cleanup rests on what the file already does. The shooter-selection code calls `Ini.Instance.SetInt` and `Ini.Instance.WriteFile` unqualified, so the namespace behind `Ini` is already imported. The three `rdb*mm_CheckedChanged` handlers can drop the `lanvivan.Lib.` prefix and resolve to the same singleton. The print setup names `PrintPageEventHandler` bare, which means `System.Drawing.Printing` is in scope, so `PrintDocument` can be unqualified as well. I'm not adding any using directives. If either resolution turned out ambiguous, the compiler would say so, and I would keep the qualification in that one spot.

The small simplifications change no values. The shooter `s` taken from `Shooters[actualShooter]` exists only to be assigned to `shooterPanel1.Shooter`. The index `idx` exists only to be stored in `actualShooter`, so both collapse into direct assignments. The `+ 0` in the total-box y position is dead arithmetic. `yp_pos` still comes out as `printY + (SeriesCount - 1) * 8`, which keeps the 8 mm row spacing. The bounds check `Shooters.Count > actualShooter` stays untouched. So does the 1-based write of `actualShooter + 1` back to `[SHOOTERS] ACTUAL`.

I'm deliberately leaving the odd indentation in `ExecSerie6s` and `ExecSerie4s` alone. I'm also leaving the schedule constants, the `< 68` and `< 67` thresholds and the `case 68 + n` labels, exactly as they are. Reformatting those bodies would bloat the review and make a pure rename harder to verify. Any change to the thresholds would be a behavioural change and does not belong here.

There's no new behaviour to test, so the goal is to confirm nothing moved. The project has to build cleanly, with no new shadowing or ambiguity warnings. A run through each series mode should show START, STOP and the next-series transitions at the same seconds as before, including duel mode with its separate start sequence. Picking each hole diameter should still write `LOCHDURCHMESSER` as 60, 40 or 30. Selecting a shooter should still persist the 1-based `ACTUAL`. A printed result sheet should place the total box in the same spot.